The play-driven UI tests have gaps and timing weaknesses. In the new-game flow, the HUD is inspected in the same step that the Start button is clicked, so it can be captured before it has settled. In the leaderboard test, the player's own row is checked only on the first page and not after paging. These tests should inspect state reliably and confirm that the player row, showing the player's name "Me", is still present on the second page.

The map/theme test clicks the Start Button and then immediately runs "show HUD". The HUD is probably built or filled in during the frame after the scene switches, so a snapshot taken at once can be incomplete or flaky. I want a one-frame pause before the HUD is dumped. The command script already supports "frames N", and the other test file uses "frames 1" after "world Map Detail" for the same reason. That is a smaller and more exact fix than a timed "wait", which would also advance game time.

The leaderboard test pages forward, asserts on ranks 16 to 30 for the second page, and asserts on the first page's Player Row. It never checks that the player's row survives pagination. I will add a second "show Player Row" right after the second-page "show Rows", and assert that run.After("show Player Row", 2) contains Name | Text "Me". That pins down that the pinned player row persists and keeps the correct name on page two. The existing assertion that rank 15 is absent from the second page still guards the page contents. I will leave the later "show Leaderboard Screen" checks alone, since they depend only on the order of those commands.